The console host and the unit tests each start the user module on their own: they wire the TRIGGER outputs, run FunctionMain and raise ENABLE. The two copies of that startup sequence can drift apart, so tests may pass while the real program starts differently. There should be one startup path that both the program and the tests rely on, and behaviour should stay the same.

Right now Main loops from 1 to args.Length - 3. For each output it sets m_DigitalOutputList[n - 1].Wired, attaches a Changed handler that prints "TRIGGER[n] = value", then calls FunctionMain(null) and sets m_DigitalInputList[0] to 1. UserModuleTests has a private Start(params uint[] wired) that repeats the wiring, FunctionMain and ENABLE steps. The tests therefore check a copy of the startup and never the program's own sequence. I'll move that helper into Program as a public static Start that takes the module and the wired output numbers and returns the ENABLE input. The tests then call Program.Start(module, ...) and drop their private copy.

I want to keep the helper parameterised by output numbers and not by a count. HighestWiredOutputSetsTheCount wires 1 and 3 with a gap, so a count such as args.Length - 3 could not express that case. Main builds an array 1..N and still attaches the Changed handlers itself. The handlers must be attached before Start, because FunctionMain and raising ENABLE may already fire changes. Numbers are 1-based, and n - 1 indexes the list, so 0 must not be passed. While I'm in the stdin loop I'll trim each line once and reuse the result; only "0" or "1" still set ENABLE, and ENABLE still drops to 0 at EOF. The existing tests already pin the shared path: pulsing, highest-wired count, and the listener following ENABLE.